Resetting an edited custom guide layout in the uniform guides dialog does not really undo the edit. The layout stays flagged as changed and the dialog still reports unsaved work. Reset should restore the layout's last saved values, clear the changed and unsaved state, and put the slide guides back where they were.

Today the reset command copies values into CurrentGuidesSetting with CopyFrom. In one view model the source is the entry's OldGuidesSetting. In the other it is the entry's current GuidesSetting, which may not be the saved state at all. Either way, CopyFrom raises change events, and the change handler takes the reset as a fresh edit. So the entry keeps IsSettingChanged and IsNotSaved stays true.

My plan is to assign a clone of OldGuidesSetting to the selected entry's GuidesSetting. Going by the comments I'm writing, that setter copies values into the working settings without recording an edit, though I should confirm it. Then I recompute IsNotSaved from all entries and assign SelectedGuidesSetting to itself so the guides get reapplied. The clone keeps the stored old values from being aliased. The same fix goes in both view models.

The test adds a custom layout with a side margin of 4 and selects it, then edits the margin to 3 and resets. It checks that the margin is back to 4, that IsSettingChanged and IsNotSaved are false, and that the vertical guides sit at 4% and 96% of the slide width.